The helper that event handlers use to read the item bound to a clicked control's Tag has a name that suggests an attached property, which misleads anyone reading or writing these handlers. Give it a name that says it reads the sender's Tag, and use that name everywhere without changing behaviour.

In this file, the remove-row handler and Tiklandi_SearchForValue get the row's Ikili<string, string> through OrtElz.FromAttachedTag on the sender. The remove handler drops that exact instance from modelBu.lst_arbitraryPros, and the search handler returns early when the result is null. The templates bind Tag to the row's own item, and nothing in these call sites suggests an attached property. So "Attached" is a misleading part of the name. I'll rename the helper to FromTag. I don't want to keep the old name as an alias, because two spellings of the same helper would linger. That means every caller in the project has to move together: the static OrtElz form and the extension form (sender.FromTag) used in ucAyar_Genel and ucKimlik. The helper's definition also needs a look when it is renamed.

Behaviour must not change. Handlers rely on getting null when there is no usable tag. The comments say a non-pair tag removes nothing and a missing product removes nothing. They also rely on getting the same instance back, because Remove compares by reference here. A test should pin both. A Tag holding a given Ikili must come back as that same object. A missing Tag, or one of another type, must yield null.